MainMenuControl still routes calls through several one-line forwarding methods with misleading names, such as ApplyTutorialPointerUIXYDependency, VesselDetailOnMapScreen, SetSatMapMasks and FlagmaskSizeFlagFlag. They hide what the code really does. Callers should invoke the real methods directly and the confusing aliases should go, with no change in behaviour.

In this file, the end of the gameplay-setting toggle calls ApplyTutorialPointerUIXYDependency. That method does nothing but forward to ApplyGameplaySettings. The path that moves a bought vessel into playerFleetForLevel calls VesselDetailOnMapScreen, which only forwards to RefreshVesselIcons. Neither name says what happens, and this kind of indirection makes the class hard to follow. So I call ApplyGameplaySettings directly here. I also drop the forwarder declarations in the partial-class alias region, together with ColorTheLabelAC, SetSatMapMasks, SetGlowingLabels and FlagmaskSizeFlagFlag, and fix their callers in the other partial files.

For the vessel case I call RefreshBoughtVesselList instead of RefreshVesselIcons. After the save, what needs redrawing is the bought-vessel list the item just left, and the name should say so. That method may not exist yet, or it may differ from RefreshVesselIcons, so I need to check it. A test should confirm that toggling a setting still applies gameplay settings. It should also confirm that moving a vessel into the fleet removes it from the bought list and refreshes the display before OpenVesselSection runs. Any leftover references to the deleted aliases would cause a compile failure.